CreateTransport in InstallationLayout carries an explicit cast to ITransport on its HTTPS branch. The cast is noise and makes the selection between local and HTTPS transports harder to read. Remove it, keeping exactly the same transport chosen in each case.

Today CreateTransport checks whether a pellaza-local-dev.flag file exists under GameRoot's config folder. If it does, the method returns a LocalUpdateTransport pointed at a pellaza-updates folder inside InstallationRoot. Otherwise it returns an HttpsTransport, which is cast to ITransport. The cast exists only so the conditional expression has a common type, because neither concrete class converts to the other. LocalUpdateTransport is declared as implementing ITransport, and the method's return type is ITransport.

A target-typed conditional can resolve both branches against that return type, so the cast can go. This probably depends on the project compiling with C# 9 or later, and I still need to confirm the language version. I prefer this to rewriting the method as an if/else, which would be a larger change for no gain. I also prefer it to casting both branches, which only adds clutter. Behaviour does not change. A test should show that the method returns a LocalUpdateTransport when the flag file is present and an HttpsTransport when it is absent.